Every config backup to a TSI leaves its compressed session copies behind as GUID-named .gz files in the system temp folder. This happens when the backup finishes and also when it is rejected for exceeding the maximum backup size, so they pile up over repeated runs. The backup should remove its own temporary copies once a run ends, whether it succeeds, fails or is refused for size, and the tests should check this.

Right now the backup class compresses each session file into Path.GetTempPath() under a fresh GUID name with a .gz extension. A comment says these files are never deleted by the class. On the size check (UseMaxBackupSize with the stream length over MaxBackupSize * 1024), the method returns ERROR_EXCEED_MAX_BCKUP_SIZE straight from inside the compression block, with the stream still open. The upload path reports failures through OnFailedBackup but also never removes anything. I'll add a helper that walks the compressFileDict entries and deletes each path. It gets called in a finally on the upload run, so success and failure both clean up. In the early-return branch I dispose compressedFileStream first, since the file can't reliably be deleted while it is open, then clean up before returning. Tidying the whole temp folder by pattern is not an option, because concurrent runs could be using their own GUID files. The comment changes to match the new behaviour.

The tests take a snapshot of the GUID-named .gz files in the temp folder before the run and compare it with the set afterwards, so unrelated files there don't matter. In the restore test the upload finishes asynchronously after the "Config backup finished" progress message, so I poll with WaitFor for up to 5000 ms rather than asserting at once. In the too-large test the rejection is synchronous, so an immediate Assert.Empty on the new files is enough.